Several identifiers across the game scripts are misspelled. KingdomMgr has a field named after "Orizin", LoginMgr has "FirstDataCreat", and the gold coroutines and methods use "Summit" where "Submit" is meant. These names make the code harder to read and search. They should be spelled correctly without changing any runtime behavior.

In KingdomMgr, the private field _kingdomSlotOrizin holds the template slot. Start finds it with GameObject.Find("KingdomSlotOrizin"), and the loop over seven indices clones it with Instantiate. I'm renaming the field to _kingdomSlotOrigin. The string passed to GameObject.Find has to stay "KingdomSlotOrizin", though. It matches a GameObject name in the scene, not a C# identifier. Changing it would make Find return null, and every Instantiate would then fail. Renaming the scene object too would mean editing scene assets, which is beyond a spelling cleanup. The "Kingdom" + index naming that KingdomState relies on also stays as it is.

The field is private, so only its uses inside this class need updating. The other renames in the set (FirstDataCreate, FxDestroySubmitGold, SubmitHeroCountGold) are private methods called within their own classes. Each caller is updated along with its method, and SystemMgr starts the coroutine by method reference, not by string name. I should still grep for any StartCoroutine or Invoke calls that take one of the old names as a string, since the compiler won't catch those. For a test, it's enough to check that kingdom slots are still instantiated in play mode and that passive gold still ticks.